The segment VLAN context menu still reads the focused segment through the old `NDA.MDB` path. The master database now hangs off the UI layer, and the port VLAN menu and host-VRF code are moving to that path too. Add VLAN, Delete VLAN and the menu-opening check should act on the same focused segment the rest of the UI sees.

In this context menu, three places look up the focused segment with `NDA.MDB.DB.SegDL.FirstOrDefault(c => c.Focus)`. These are ActionDeleteVlan, which clears `Vlan`; ActionAddVlan, which sets `Vlan` from the first entry of `SVM.SelectedVlan`; and the `ContextMenuStrip.Opening` handler, which enables or disables the items. The master database is now reached as `NDA.UI.MDB`, and the port VLAN menu and host-VRF editing are switching to that path in step. If this file kept the old reference, it would no longer match the rest of the UI and could read a different `DB` than the canvas is drawing.

The fix is only the qualifier. I change the path in all three spots and leave the logic as it is: the null guard, the single-VLAN rule that takes `SVM.SelectedVlan.First()`, and the `FC.DrawCanvas(true)` redraw. I don't add a local alias or helper, because the port menu uses the same inline lookup and the two should stay alike. Any other use of `NDA.MDB` elsewhere still needs a look. A test should focus a segment, run add and then delete, and check that `Vlan` is set to the selected VLAN and then to empty. It should also check that with no segment focused, AddVlan is disabled when the menu opens.